The test that checks the Northwind view entities against one seeded order only uses line discounts of 0 and 0.5. Both are exact in binary floating point, so the test cannot tell whether the money figures the views return (extended price, subtotals, sales totals, category sales) are rounded to cents or carry float noise from the real-typed discount. The extended price in the Order Details Extended view is also never checked. I want the seeded data and assertions to cover an awkward fractional discount, so that exact cent values from every view are held in place.

The test seeds one category, two products (Chai and Chang), an employee, a shipper and one order with two detail lines. It then fetches every view entity type into a dictionary keyed by EntityType and asserts on the values. The discounts are 0f on Chai and 0.5f on Chang. That gives extended prices of 3000 and 20, for a subtotal of 3020 across OrderSubtotals, SalesTotalsByAmount, SummaryOfSalesByYear and CategorySales, plus the per-line Invoices values. For OrderDetailsExtendedEntity the test only checks that the fetched rows are not new.

The gap is that 0 and 0.5 are exactly representable as floats. The Northwind views multiply a money price by quantity and by one minus a real discount, and they probably rely on a convert-and-round step to land on whole cents. With these inputs, a view or mapping that lost that rounding, or a decimal conversion that surfaced something like 183.5999…, would still pass. I need a line whose discount is not exact in binary. 0.15f is a natural choice. With a unit price of 18 and a quantity of 12, the gross is 216 and the net is 183.60, a clean cent value that the float arithmetic does not reach exactly on its own.

I would rather add a third product and detail line than change Chang's discount. The existing 3000 and 20 lines stay as simple anchors, and the new line isolates the awkward case. The new product has to be placed carefully so the other assertions still hold. I mark Chartreuse verte as Discontinued = true, like Chang. AlphabeticalListOfProducts and ProductsByCategory, which probably filter out discontinued products, then still return only Chai and their Assert.Single checks stay valid. For ProductsAboveAveragePrice, a price of 18 sits far below the average pulled up by Chai's 3000, so Chai is still the single row. The name "Chartreuse verte" sorts after "Chang", so the Invoices ordering by ProductName gives 3000, 20, 183.60 in that order.

Every aggregate expectation now becomes 3203.60 (3000 + 20 + 183.60). I write these as decimal literals with the trailing zero so the expectation reads as a money value. Decimal equality in xUnit ignores scale, so 3203.60m and 3203.6m compare equal either way. The Salesperson and ShipperName check in Assert.All, the CustomerAndSuppliersByCity check, and the QuarterlyOrders and OrdersQry single-row checks do not depend on detail lines, so they should be unaffected.

I also add a direct assertion on OrderDetailsExtendedEntity. I pick the row whose ProductId matches the chartreuse product and require its ExtendedPrice to be exactly 183.60. Until now that view's computed column had no value check at all. It is the most direct place where cent rounding of a fractional discount shows.

No production code changes for this. The aim is to hold the current behaviour in place so a later regression is caught. If an assertion fails once the line is added, that points to a real precision problem in a view definition or in the decimal mapping, and that would need a look on its own. What the test should hold in place is that each money-valued view column comes back as an exact cent amount when the discount is a non-representable fraction, and that the aggregate views agree with the sum of the per-line values.